In the debug-text code for the fighting AI, the local variables `albert` and `kai` hold whole lists of agents, yet their singular names read as if each held one agent. This makes the indexing code confusing. Please rename them to plural names that match the collections they hold, consistently across every debug view that uses this pattern, with no change in behaviour.

In UpdateAlbertDebugText and UpdateKaiDebugText, I read specificRoomController.alberts and specificRoomController.kais into locals named albert and kai. I then check Count against index+1, and either index into the list for its FightingHandler here or pass the list on to UpdateAgentDebugText in the sibling debug classes. A singular name on a list makes lines like albert[index] look like indexing into one agent. The fix is only a rename, to alberts and kais, which matches the source field names. I am not changing the bounds check or pulling the duplicated methods into a shared helper, because that would widen the scope past a readability fix.

The same pair of methods appears in several files in this namespace, so I rename them in all of them to keep them consistent. Comments stay as they are. No behaviour changes, so all a test needs to confirm is that it still compiles and the out-of-range early return still works.